Saving the general configuration or a profile configuration can fail, for example when the file cannot be written, and the user is never told. The failure only reaches the log. The user should see an error naming the file and pointing to where the details are logged.

SaveConfiguration already catches exceptions, logs them and returns false, but both callers throw that result away. In this file the general settings save runs inside Task.Run, which builds UsedProfiles from the enabled profiles and then writes the file. The profile view model's save command also ignores the return value. A failed write therefore looks the same as a successful one. I'll have the lambda return SaveConfiguration's bool and check it after the await. I check it there rather than inside the worker because the message box should probably come from the UI context the await returns to, not the worker thread.

The dialog text lives in one shared static on IniConfigurationParser, so the general and profile paths give the same message and both point to the log. Keeping MessageBox out of SaveConfiguration itself keeps the parser silent, so callers can still save without a prompt. A test should cover two things. A false return shows exactly one error for the right path, and a true return shows none.